In the clearance-constraint merge code, the loop over scopes uses an out variable named `clearanceConstraintData1`, which sits right next to the outer `clearanceConstraintData` and is easy to confuse with it. Give the inner variable a clear, distinct name so the logic reads correctly. Behaviour must not change.

The loop walks the keys of `clearanceConstraintData.ScopesToClearanceRulesMap`. For each scope it tries to look up the matching entry in `document.ClearanceConstraints` using `CollectionHelper.TryGetValueOfSpecificType`. If it finds one, it removes from that entry's map every key that `preservedScopes` does not contain under `comparer`. The looked-up value is `clearanceConstraintData1`. It differs from the outer `clearanceConstraintData` by a single trailing digit, yet it is a different object: one is the incoming data being iterated, the other is the document's existing constraint for that scope. A reader could easily think the removals hit the collection being enumerated.

I'll rename it to `scopeConstraintData`, which says it is the document's constraint for the current scope. All three uses change: the out declaration, the `ToList().Where(...)` source, and the `Remove` call. Nothing else changes. The keys are still snapshotted with `ToList()` before removal, so mutating the map during the loop stays safe. No new test is needed beyond existing coverage of this path, and the build is the check that no old name is left.